Renaming or re-saving an existing project type can be wrongly rejected as a duplicate, and deleting one may not reliably detect projects that still use it. The uniqueness check should ignore the type itself, and deletion should be refused whenever a project references the type.

For a stored project type, the uniqueness check adds `SuchfilterProjekttyp_ID` with the type's own ID to the designation search. That name suggests an "ID equals" filter, not an exclusion. If so, the search returns the record itself, and an unchanged type collides with itself. The deletion check passes `SuchfilterProjekt_Projekttyp` to `BcProjekt.Liefere`. I suspect the project query does not honour that member. If it doesn't, the referencing projects are never found. The sibling business components for cost units, cost centers and payment conditions carry the same kind of criterion mix-up. So the likely cause is wrong `FilterkriteriumArt` members, not faulty logic.

The fix is to use the members the query layer actually interprets. `ProjektType_NichtID` excludes the type's own ID. `Projekttyp` finds projects that reference the type. I still need to confirm in the query code that both are handled exactly this way. New types stay checked by designation alone. Tests should show three things. Re-saving an existing type succeeds. A different type with the same designation is rejected. Deleting a type that a project uses is refused.